Skill damage modifiers come from config strings like "0.6". Today they are parsed with the device's current culture. On phones set to a comma-decimal locale, these values parse wrongly or throw. Skill damage must come out the same whatever the player's region setting.

The XingHuoMissile hit lowers attacker.damageRateBuff by 1 minus float.Parse(effectValues[0]), calls FightRuleUtil.SkillAttackDamage, then adds the same amount back. float.Parse with no culture uses the thread's current culture. Under a locale whose decimal separator is a comma, "0.6" either throws a FormatException or gets misread. A throw would probably stop the hit before SkillAttackDamage runs. A misread value would scale the hit wrongly. The config data is written with a period, so it should always be read with the invariant culture.

I could set the thread culture globally at startup. But that changes how every number is formatted for display too. Passing CultureInfo.InvariantCulture at each call site is explicit and limited to data parsing. The subtract and the add-back both have to change together so the buff returns to its prior total. The same pattern exists in ActionSkill, LunZhan, JianYuMissile, HuanJian, BaoLeiShu and others, so I'll fix them all in one pass. The int.Parse calls can stay. A test should parse "0.6" under a comma-decimal culture such as de-DE. It should check that the hit is scaled to 0.6 and that damageRateBuff is unchanged afterwards.